The player-side stage logic is hard to read and easy to break. The event that fires when a turret can't be placed or bought is misspelled ("Turrent"), so every subscriber has to copy the typo. The 10-unit cell size and the count of care-package kinds are bare numbers scattered through the cursor and package code. A local variable holding gathered resources is named as if it were a care-package chance. The stage class has misspelled region names and a bare airstrike interval. I want this cleaned up with no change in gameplay behaviour.

Right now the player class exposes `OnCantPlacePurchaseTurrent` as a custom event wrapping the private `cantPlacePurchaseTurret` delegate. The backing field is spelled correctly but the public name is not. The test driver and the scene both subscribe with the typo, and the scene's handler is already called `stage_OnCantPlacePurchaseTurret`. I'll rename the public event to `OnCantPlacePurchaseTurret`. Because it is public, every `+=` and `-=` has to move with it: the refusal-counting test and the scene's subscribe and unsubscribe both need updating. I still need to search the project for any other subscribers, because one I miss will stop the build.

The cell size is the bigger smell. The literal `10f` appears in the `CurrentCell` getter, in the constructor's centring of `cursorPoint`, in the clamp bound for the cursor, in the per-frame `cell` calculation, and in the lerp target that snaps the cursor back to the cell when the stick is idle. Those spots must agree, or the cursor snaps to a point that rounds to a different cell. I'll route all of them through a single `GameGlobals.CellSize` value. That means making sure it exists on `GameGlobals` with value 10 as a float, probably by adding it. While I'm there, the `(double)` casts around the division inside `Math.Round` can go. A float argument still binds to the double overload, so rounding is unchanged. In the same way, `(float)0.25` and `(float)0.20` in the dead-zone setup become plain float literals with the same values.

The out variable named `carePackageChance` is filled by `turret.GatherResources` and then passed to `stage.ActionPerformed` along with the turret's cell. Nothing in this branch treats it as a chance. It's the amount gathered from a solar plant, so I'll call it `gatheredResources`. This is a local rename only, and neither call changes.

For random care packages, `GameMath.Random.Next(6)` picks a value below 6 and casts it to `CarePackages`. The intent is "any real package, never `Random` itself". Writing the bound as `(int)CarePackages.Random` says that directly and keeps up if packages are added before `Random`. The edge case is that this only preserves behaviour if `Random` is the member right after the real packages and its underlying value is 6. I need to check the enum declaration before relying on it. If `Random` isn't last, or the values are set explicitly, the bound would be wrong and I'd rather keep a named count. The spy-plane fallback that follows is unaffected either way.

In the stage class I'll fix the misspelled region labels ("Proterties" and "Metods"). The `/ 100` that turns elapsed airstrike time into tile progress will use `GameGlobals.CarePackageAirStrikeTileInterval`, with the same kind of check that the constant exists and holds the current value. The `Math.Min` cap on `progress` stays as it is.

For tests, the existing refusal test should keep passing once it subscribes through the corrected event name. That proves the rename is wired through. Beyond that, I'd want a test pinning the cell mapping: a cursor at a cell's centre times the cell size should report that cell from `CurrentCell`. A check that random package selection never yields `CarePackages.Random` would catch a wrong enum bound.